The SciProperty enumeration gives one meaning several names. Public visibility, for example, can be Visibility_Public, MODIFIER_PUBLIC or AccessModifierPublic, and the same holds for static, sealed/final, abstract, virtual, const, readonly, volatile, out, params and the constructor flag. Readers cannot tell which name is canonical, and the reflection-backed property classes use the odd Visibility_*/Attribute_* spellings. Each of these properties should have one C#-style name. Only flags with no other name, such as friendly access and transient, should keep their special names. Behaviour must not change.

Today FieldSciProperties answers queries through a switch on SciProperty. It maps Visibility_Public, Visibility_Protected, Visibility_Package and Visibility_Private to IsPublic, IsFamily, IsAssembly and IsPrivate on the FieldInfo. Visibility_Friendly maps to IsFamilyAndAssembly. Attribute_Static, Attribute_ReadOnly and Attribute_Const map to IsStatic, IsInitOnly and IsLiteral. Attribute_Volatile is answered from the required custom modifiers. Readable returns true for the same set of cases. The enum defines these names as aliases that share integer values with MODIFIER_* and plain constants. Visibility_Public and MODIFIER_PUBLIC, for instance, are both 0. So the duplication is purely in naming, and any switch can only ever use one of the aliases.

I want to keep one name per value: Public, Protected, Internal, Private, Static, Sealed, Abstract, Virtual, Const, ReadOnly, Volatile, and Constructor in place of IsConstructor. The Visibility_*, Attribute_*, MODIFIER_*, Is_Out, Attribute_Output and Attribute_Params aliases go away. Visibility_Package becomes Internal, because the field check is IsAssembly, which is C# internal. Attribute_Final becomes Sealed in the method-based classes. Visibility_Friendly, Attribute_Transient, CanHandleException, FormalParametersCount and the throws flags have no other name, so they stay as they are. I also reword the enum comment to say that.

FieldSciProperties, AccessorSciProperties and MemberSciProperties all switch over these names, so they must move together. Any other code using the dropped aliases also needs a look, because it will no longer compile. I am assuming the canonical names carry the same numeric values as the old aliases. That needs checking in the enum, since a changed value would silently alter serialized or stored properties.

A test should confirm that a field still reports public, protected, internal, private, static, readonly, const and volatile correctly under the new names. The volatile case matters most, since it goes through GetRequiredCustomModifiers. The test should also confirm that Readable stays true for those properties and for Visibility_Friendly.